The wizard forms in the planning modules (savings, dream, invest, medical, pension, risk life insurance and others) each have a method that shows one step's page, but it is named like a misspelled click handler. That misleads anyone who reads or calls it. Give it a clear name that says what it does, and use that name the same way in every form.

In the savings plan form, `linkLanle_Click(string linkName)` switches on a name such as "link2" and shows that step's page. It is called from the left-panel link handler `ucSavingsLeft_linkClick` and from the Previous and Next handlers, which parse the step number from `link.Substring(4)`, add or subtract one, and then adjust button visibility. Nothing about it is an event handler, since it takes only a string and is never wired to a control. "Lanle" is probably a typo for "Label". I'll rename it `ShowPage`, which describes what the method does. I'm only renaming it, not merging the duplicate switch logic across forms. That would be a much larger change.

The same method name appears in many other forms, including two where it is public. Every call site and comment that mentions the old name has to change too, including `this.`-qualified calls. Callers in other projects still need a look. The build is the real check. Behaviour should not change: clicking a left link, Next, or Previous still shows the same page with the same button state.